The help pane at the bottom of the main window runs straight into the content area with no visible edge, so it is hard to tell where the current screen ends and the help text begins. It should sit in a clearly framed, sunken area of the same size and position.

Separately, closing or disposing the main window while the news page is still loading can fail, because the loader may still write to that page. The window needs to shut down cleanly at any time. This matters for users who close early and for tests that open and dispose the window.

Today `helpBrowser` is docked straight onto the form at the bottom, sized 800 by 140, with tab index 3. It sits between `contentPanel` and `navigationPanel` in the add order, and that order sets the docking. The browser draws no frame of its own, so the help text merges into whatever the content panel shows. `Dispose` unsubscribes from the static `GolfEvents` events and then calls `base.Dispose`. That disposes every child control, including whatever sits in `contentPanel`, and the news screen is one of them.

The news screen is the cause of the shutdown problem. Its loading runs on another thread and can still write to the screen after the form is gone. If the form has already disposed it, that write probably throws. The simplest fix that respects the thread is to take `newsScreen` out of `contentPanel.Controls` before `base.Dispose` runs. The form then no longer owns it, and the loader can finish writing to a live object. Stopping or joining the thread from `Dispose` would also work, but it would block the UI on a network load and needs hooks into the loader that I would rather not add here. Leaving the control undisposed is a small cost: it is collected once the thread lets go of it. I still need to check that `Controls.Remove` behaves when the news screen is not in the panel at that point, for example after the user has navigated to another screen. As far as I know, Windows Forms treats removing a non-child as a no-op. I also need to check what happens if `newsScreen` was never created.

For the border, the nearer option, setting a border on the browser, is not available. `WebBrowser` has no `BorderStyle`, and styling the help HTML would tie the frame to each page's content. Instead I will add a panel with a `Fixed3D` border, docked bottom at the same 800 by 140 with tab index 3. The browser goes inside it, filling it, with tab index 0. The form then adds the panel in the slot the browser used, so the docking order stays the same: menu, navigation on the left, help under the content. The panel needs its own `SuspendLayout` and `ResumeLayout` calls to match the rest of `InitializeComponent`.

Nothing else should move. `OnDisplayHelpEvent` still talks to `helpBrowser` by name, and the browser is only one level deeper in the tree. Any code that walks `this.Controls` expecting the browser at the top level would need a look.

A test should construct `MainForm` inside a `using` block and let it be disposed straight away, while the news page may still be loading, and this must not throw. The same window should still pick up a player saved through `PlayerDetails` and list that player in its navigation. That confirms the event wiring still works before disposal, and that removing the news screen does not disturb the other panels.